When the help file is missing and I press Help on the main window, the program ends up with a second, hidden main window. After that, the navigation commands run twice: opening Database Initialize from System Manager pops the initialize window up again after I close it. Help should leave only the one main window, and each command should run once.

The Help handler in ModMain opens the .chm file if it exists beside the executable. Otherwise it calls EasyUser.Help(frmMain, ...). In VB, frmMain is the default instance, which is probably not the form the user is actually looking at. Touching it creates a second main window that is never shown. That hidden instance probably wires up its own navigation handlers as well, so a click in the visible window's panel runs the command twice, and frmSysInitialize reopens after it has been closed. The simplest fix is to pass Form.ActiveForm, the window that is on screen. I'm not trying to hunt down and suppress the duplicate handlers afterwards. One thing still needs a look: ActiveForm can be Nothing if the app is not focused, so I should check how EasyUser.Help copes with a null owner.

The test goes in MainProgramTests. It starts at the main window, clicks cmdHelp without waiting, and closes the new help window. Then it opens System Manager and clicks DBInitialize, closes frmSysInitialize, and asserts that the window is gone. Finally it waits about 1.5 seconds and asserts that the window has not reopened, which would be the sign of a second handler.